The recording pipeline's color-correction setup no longer lines up with how the CCM mode is now named in settings and on the filter. When settings ask for automatic correction, the filter must run in automatic mode, and every other choice must run as custom. Otherwise the configured behaviour is lost or the code fails to build.

Right now, when the pipeline builds the VideoColorCorrectionMatrixFilter, it checks whether ccmSettings.Mode equals an unqualified CcmMode.Modern3x3. If it does, the filter gets CcmMode.Preset. Any other value gets Custom. The mode vocabulary is being aligned across the project, just as other enums are moving from Automatic to Auto. So the settings value I need to test for is the automatic one on the settings side's CcmMode, and the filter's matching choice is Auto. Two types both named CcmMode exist here, so I qualify the settings one as VideoColorCorrectionMatrixFilterSettings.CcmMode. That makes the comparison unambiguous and keeps the filter's nested enum from being picked up by mistake.

The else branch stays Custom. Any mode that is not automatic still uses SensorType and CustomMatrix3x3 from settings, as it does today. Two things still need a look. First, any other references to Modern3x3 or the filter's Preset value. Second, persisted settings files that might still hold the old value names.

A test should check three things. Auto in settings gives Auto on the filter. A non-automatic mode gives Custom. The custom matrix passes through unchanged.